When an InteractableObject enables or disables clicking, a single empty slot in its AdditionalInteractClickables array throws a null reference error and the loop stops. The remaining clickables keep their old state. Empty slots should be skipped and every valid entry updated.

Both clickable-state loops in InteractableObject, the one that always forwards to SetClickable and the one that first checks onlyChangeCanClick, index AdditionalInteractClickables and call methods on each entry directly. If an entry is unassigned in the inspector, or its object has been destroyed, the call throws. Every entry after it never gets the new state, so the extra click targets can drift away from the main one. I add a null check at the top of each loop body and continue past the slot. I prefer this to making designers clean the arrays or pruning them in Awake: entries can also be destroyed while the game runs, so the check has to happen when the array is used.

The check goes before the onlyChangeCanClick branch in the second loop so that both paths are covered. Unity's overloaded == treats destroyed objects as null, so those get skipped too. Other callers of SetClickable, such as ItemDeposit, probably need a separate look. A test should put a null entry in the middle of the array, toggle clickability both with and without onlyChangeCanClick, and check that no error occurs and that the entries after the gap still change state.